When a user answers Yes to the save-changes prompt and then cancels the Save As dialog, the pending action (such as New) goes ahead anyway and the unsaved edits are lost. Answering Yes without actually saving should stop the action and keep the edits.

Right now SaveChangesPrompt calls SaveFile on Yes and returns Yes no matter what happened. The comment on it already admits that a cancelled Save As still comes back as Yes, so a caller like tspNew_Click only checks for Cancel and carries on, throwing away work that was never written. The prompt should report what actually happened. After SaveFile I'll check _CircuitDatabase.DataChanged. If it is still set, nothing was saved, so I return Cancel. That keeps the callers' existing Cancel check working, and I only need to reword the comment in tspNew_Click.

This only holds if DataChanged means real edits. If code sets it when nothing changed, the check would turn every save into a cancel. The circuit setters set DataChanged without comparing against the stored value, even when the validated text box writes back the same value. So the setters return early on an unchanged value. A test selects circuits and tabs, validates, and asserts DataChanged stays false. The remaining callers of the prompt probably still need a look.